The path-building code in SearchClipart names its accumulating path `strCurrentCLE`, which tells a reader nothing. The folder-ID lookup also carries a garbled comment and a throwaway local. Both should read plainly, with no change in behaviour, so the code is easier to maintain.

The path builder starts from `fileName` and walks up through parent folders while `parentID` is not zero. It prepends each parent name with `Path.DirectorySeparatorChar`, then joins the result onto `ContentRoot`. The accumulator is called `strCurrentCLE`, and the meaning of "CLE" is unclear. What it actually holds is the path relative to the content root, so I'll rename it `strRelativePath` at all four places it appears. The logic stays exactly as it is, including the known risk in the comment that a missing row leaves `parentID` unchanged and the loop never ends. This is a cleanup, so I'm not addressing that here.

In the ID lookup, the comment "there should be going to be only one result" is broken English. The local `id` exists only to be returned, so I'll fix the comment and return `reader.GetInt32(0)` directly. It still returns on the first row, so behaviour doesn't change. No new tests are needed, though existing tests of path resolution and ID lookup should still pass unchanged.